The shared constants in the common library have been reworked. The return-code enum has new member names, and saving a project now reports its own save-result type instead of a general return code. The CRM linking code still uses the old qualified path and the old member names, so it no longer builds against the library. Linking has to compile again and behave exactly as before. That means re-linking when the CRM or object type changed, a silent stop on cancel, an error message for other failures, and a warning icon when the session needs a new login.

Today `Link` reaches the enum through `Consts.Consts.ReturnCode`. It starts `rc` at `SUCCESS`. It bails out unless `SaveProject()` equals `ReturnCode.SUCCESS`. After the dialog it branches on two values. `WRONG_CRM_OR_OTYPE_CHANGED` calls `Link` again, or returns true when a `DependencyLogger` is set. `NOT_CONFIRMED` returns false quietly. Anything else builds a "link failed" message. In the catch path, `SESSION_EXPIRED` picks the warning icon. None of these names resolve against the reworked library. Also, `SaveProject()` now returns a separate save-result enum, so comparing it with a `ReturnCode` member cannot compile.

I am mapping each name to its new counterpart and keeping the control flow as it is. `SUCCESS` becomes `Success`, the wrong-CRM/object-type code becomes `ReLink`, not-confirmed becomes `Cancel`, and session-expired becomes `ErrorLoginRequired`. The save check compares against `Consts.SaveProjectResult.OK`. The sibling CRM and ECM classes have already moved to this single-level `Consts.` form, usually through an alias to `RenveRix.common.Consts`. I could keep the old names alive as compatibility members in the library instead. That would leave two vocabularies for the same codes while the rest of the desktop code has already switched. I also still need to check this file's using directives, because the single `Consts.` qualifier needs an alias or import to resolve here.

The mapping must keep meaning, not just compile. If `Cancel` were not the code the dialog returns on user dismissal, a cancel would wrongly show a failure message. Likewise, `ReLink` must be the only code that triggers the recursion, because that recursion has no depth limit. Tests should cover four cases. The re-link code must recurse, or return true when a `DependencyLogger` is injected. Cancel must return false with no message. Any other failure must return false and show the message. A save result other than OK must return false before any dialog opens. A test should also pin that a login-required failure gets the warning icon and other failures get the error icon.